The procedure-name check in the form has its own hard-coded pattern, so it can disagree with how the add-in validates names elsewhere. The form should judge procedure names by the project's existing shared rule and keep the 255-character limit.

Right now the form trims txtName, rejects an empty string, and then tests the name against the Regex "^[A-Za-z][A-Za-z0-9_]{0,254}$". That means an ASCII letter first, then up to 254 ASCII letters, digits or underscores, so at most 255 characters. The project already has StringUtils.IsValidControlName, and keeping a separate pattern here means two definitions of a valid identifier that can drift apart. I want the form to call the shared helper, which keeps this form in line with the rest of the add-in. I am not writing a new pattern, because that would keep the duplication.

The helper probably does not enforce a length limit, so I add name.Length > 255 to keep the current 255-character maximum. The empty-name branch and the error message stay unchanged, even though the message's wording ("letter first, then letters, digits or underscores") should still be checked against what the helper really allows. With Regex gone, the System.Text.RegularExpressions using should have no remaining use in this file, and I will confirm that it still compiles. Tests should cover these cases: a name of exactly 255 characters passes, 256 fails, a leading digit or underscore fails, and a typical valid name passes. The tests should also show that this check gives the same result as StringUtils.IsValidControlName for any name within the limit.